The game show scene tests no longer match how the menus are built. Effect and stage-background items are now created inside a list that each category loads, so clicking them by their old flat paths under PlayDance and DesignStage no longer reaches them. Several behaviours also have no coverage: a dance slot's delete button, the audience sound effect, and the light effect's shadow. The tests should reach items through the loaded lists and pin down these behaviours, so that changes to the menus or effects cannot quietly break recording and scoring.

The play-dance test clicks "GameShowSceneManager/Canvas/PlayDance/Particle_01" directly, and the stage test clicks "DesignStage/Stage_Bg_02" and "Stage_Bg_03" the same way. Those paths assume every item button sits permanently in the canvas. The items are now built into a "Show_Items_…(Clone)/Grid" container when their category opens, so the old paths probably find nothing and the clicks do nothing. For the effects, that means clicking the "Particles" category first and waiting 0.5 s for the list to appear. The stage items sit under "Show_Items_Bgs(Clone)/Grid". That test does not open a category before it clicks, so the backgrounds list is probably there by default. I should confirm that against the scene rather than assume it.

I keep the item address in one `list` prefix and build `button` from it. The viewer and light items use the same prefix, so a later change to the container only needs one edit. The test splits `danceEffectData` on ';' to count entries in several places, so I add a small local `Entries()` for that. The existing `EndsWith(",Particle_01;")` check stays, because it pins the name format of each record.

The dance-design test already places three skills and expects [1, 2, 3, -1, …] with OK taking touches. I extend it to click the delete button on the second slot, `DanceList/Slot1/Delete`. It should then expect [1, -1, 3, -1, …], so only that slot is emptied and the other entries stay where they are. It should also expect `ok.raycastTarget` to be false again. That pins two things: deleting clears a slot without shifting the rest, and a gap in the sequence makes the design not ready to confirm. Waiting 0.5 s after the click matches the timing the test already uses.

For the effects, the sound and the light need separate checks. I take the `AudioSource` on "Effects/Viewer/Viewer_Effect_1" and the transform of "Effects/Light_Effect_1". Before either item is clicked, the light's `localScale` must be `Vector3.zero`, so the assertion shows a real change rather than a starting value. After clicking both list items and waiting 0.1 s, the sound should be playing and the shadow should be at `Vector3.one`. The score goes from 40 to 120, so the two effects add 80 between them. The record should contain ",Viewer_Effect_1;" and end with ",Light_Effect_1;", which pins the order in which they were recorded.

The closing "played again after its 5 s" step now runs after three effects. The score must stay at 120 because each effect scores only once, and the entry count becomes 4, since every play is still recorded. The earlier checks still hold: before the curtain opens nothing happens, and a repeat click 0.5 s later records nothing new.

Every test still ends with `Assert.Empty(Host.Exceptions)`, which catches a click that hits a path that is not there yet. One edge worth knowing about: if loading a list takes longer than the wait, the item clicks fail silently. The assertions would then report a wrong score rather than a missing object, which is worth remembering when reading failures.